A couple of places in the grid analysis window-size code cast values to types they already have, such as doubles cast to double and ints cast to int. The redundant casts add noise and suggest a type mismatch that does not exist. They should go, with no change in behaviour.

When the radius limit is computed, the code reads the cell sizes with a (double) cast on each ImgClass.rQuery result. It then sets radius.MaximumValue to (int)conversion * minWinSize, even though conversion is declared int. The window-size bounds do the same with (int)cellScale, and cellScale is already an int because it comes from Math.Max(1, (int)cellX). rQuery probably already returns a double, or at least something that widens to double implicitly. If so, dropping the cast changes nothing, since the compiler inserts the same conversion. Removing the casts makes it plain that no narrowing or rounding happens in these spots.

I leave the (int)cellX cast inside Math.Max alone. It is a real conversion that truncates the cell size, so removing it would change meaning or break the build. The same cleanup belongs in the winSize bounds so both places read the same. A test should confirm that the results are identical in cell and metre mode. In metre mode at 25 m per cell, the window minimum should still be 75. The radius maximum should still be conversion times minWinSize.